Every color, line-width, type and zoom accessor in the oscilloscope feedback wrapper repeats the same steps. Each one builds an empty settings struct, asks the engine for the player's current configuration and, for setters, writes it back. The color getters also repeat the RGB conversion. Ten near-identical blocks make a slip in any one of them easy to miss. I want each accessor reduced to the one thing it reads or changes, with no change in behaviour. Getters return what the engine holds now, setters leave every other field untouched, and a color that cannot be converted still reads as empty.

Today each of the five properties has a get_ and a set_ method on the wrapper around m_djStudio. Every getter creates a new JalteBex.OSCILL_PARAMS_DESC, fills it through GetConfigFeedback with the player index mapped by GetInternalPlayerIndex, and returns one field. get_ColorBackground and get_ColorLine also run the int through GetRGB, return Color.Empty when that fails, and otherwise build an opaque Color.FromArgb. Every setter does the same fetch, assigns one field (colors through ColorToInt, the type cast to short), and calls SetConfigFeedback with the same mapped index. None of this is wrong. It is simply the same four lines ten times over.

The fix I want is to pull out the three things that repeat. The first is a private Config(nPlayerIndex) that returns the engine's current struct. The second is a private Change(nPlayerIndex, action) that reads, applies one edit, and writes the whole struct back, the read-modify-write pattern VUMeter already follows. The third is a ToColor(int) that holds the GetRGB conversion and its Color.Empty fallback. Each public accessor then becomes a one-liner. I could have gone the other way and cached the struct in a field, but that would stop the getters from reflecting whatever the engine holds at the moment of the call. Reading fresh every time keeps today's semantics exactly.

Keeping the read before the write is the important part. It is what makes set_LineWidth leave the colors, type and zoom alone. A setter that built a fresh struct and wrote only its own field would reset everything else to zero. The return values of GetConfigFeedback and SetConfigFeedback are ignored today, and I leave them ignored, so error reporting does not change. I rename the setter parameters from nValue to nLineWidth, nType and nZoomPerc for readability. That only matters to a caller using named arguments, which I should grep for.

The one thing I must confirm before relying on Change is whether OSCILL_PARAMS_DESC is a class or a struct. It is passed by ref to the engine calls, which hints at a struct. If it is a struct, handing it to an Action<OSCILL_PARAMS_DESC> gives the lambda a copy, and the assignment would never reach the value written back. I need to look at its declaration and at how VUMeter's equivalent helper handles its own descriptor. If it is a value type, the delegate has to take it by ref, or Change has to return the edited value. The setters only work if the edit made inside the lambda is the one that gets written back.

Edge cases stay as they were. An unknown player index goes through GetInternalPlayerIndex exactly as before. get_Type still casts the raw short to enumOscillType without validation. A color the engine reports that GetRGB rejects still reads as Color.Empty. The alpha channel is still forced to 255 on the way out, and on the way in ColorToInt decides what happens to it.

Tests should pin down round-trips per property. Set a line width and read it back. Set a type and read it back. Set a zoom percentage and read it back. Set each color and read back the same RGB. Most important, after setting one field, every other field must still hold its previous value. That check is what catches both a lost edit and a clobbering write. A test where GetRGB fails should still yield Color.Empty.